When an item's end timestamp is updated, every stored row with the same node, revision and definition gets the new end time, including rows from other time periods. Only the row or rows whose begin timestamp equals the item's begin timestamp should change, so other periods' history stays intact.

Right now the code checks whether any row in `rows` (already filtered by node, revision and definition) has a `TIMESTAMP_BEGIN_COLUMN` that is a DateTime equal to `item.TimeStampBegin`. If one does, it loops over all of `rows` and writes `item.TimeStampEnd` into `TIMESTAMP_END_COLUMN`. The existence check picks out one period, but the write hits every period for that node, revision and definition, which overwrites the end times of unrelated entries.

The smallest fix is to loop only over the rows that pass the same predicate the `Any` already uses: the begin column is a DateTime and equals the item's begin timestamp. Keeping the `is DateTime` guard matters because, as the existing comment notes, the column can be DBNull, and the cast would otherwise throw. I keep the outer `Any` check as it is. A test should store two rows with the same node, revision and definition but different begin timestamps, update one of them, and assert that the other row's end time is unchanged. It should also cover a row whose begin timestamp is null.